The RIFF reader pins a buffer and marshals the "scot" chunk into its structure inline. That logic belongs with the other chunk parsing. Chunk-to-structure reading should live in one place so that every chunk type decodes the same way and the reader stays free of interop plumbing.

Right now, when the loop finds a chunk with id "scot", it allocates a byte array sized with Marshal.SizeOf of ScotRIFFChunk. It reads at most the smaller of chunkSize and that length into it, pins the array with a GCHandle, calls PtrToStructure, and frees the handle in a Finally block. Only this one branch needs System.Runtime.InteropServices. The broadcast chunk is already handed off to ReadBroadcastChunk with the same reader and chunkSize, so a generic helper that takes the reader and chunkSize and returns the structure fits better than copying the pinning code into each chunk branch.

I'll call a generic ReadChunkStructure(Of ScotRIFFChunk)(reader, chunkSize, Nothing) and drop the InteropServices import. The helper has to live elsewhere and keep the current behaviour: size the buffer to the structure, never read more than chunkSize, leave unread trailing bytes zeroed, and always free the pinned handle. I still need to decide what its third argument means; I pass Nothing here. The stream should stay positioned from dataStart as before, and I should check how the loop skips past chunkSize afterwards. A test should pin down that a short "scot" chunk still parses and that a full-size one matches the old field values.